In the debt-assignment code, the names for the two possible debtors, Comprador and Receptor, are ambiguous. It is unclear whether "receptor" means the invoice's recipient and whether "comprador" means the sale's client. We want names that say plainly which party each is, so the reassignment code reads unambiguously.

The enum CesionDeudaPlan.Deudor has two members, Comprador and Receptor. This form uses them in two places. The first picks the "al cliente que compró" versus "al cliente que recibió la factura" wording. The second handles the comprador and receptor button handlers, which set destino before proposals are assigned to every todo. The names don't tie each party to a document: one is the client on the sale and the other is whoever received the invoice. I'm renaming them to ClienteDeLaVenta and ReceptorDeLaFactura. That keeps the enum's shape and values intact, so the comparison against destino and the button mapping behave exactly as before. Adding aliases would leave two spellings in circulation, so I'm not doing that.

Every reference elsewhere has to move with the rename. That includes the chooser dialog's Elegido, CesionFacturaReparador's default Propuesta and its Efecto mirroring, and the revert call to CesionDeudaPlan.Planear. Naturaleza.Suma and Resta become Cargo and Abono in the same spirit. Because the values don't change, existing tests should only need the renamed identifiers. The properties worth pinning are that the default proposal is still the sale's client, and that a captured debtor equal to IdReceptor still yields the invoice recipient.